Dropping drag text with fewer than three separator-delimited fields onto a layout object currently throws an IndexOutOfRangeException in the drag-decoding helpers. This happens even when the sender kind would not need the device description. Short drag strings should be tolerated, with the device description left empty instead of the operation crashing. The doc comment should describe that behaviour.

Both GetDecodedTextFromDragSender and GetFormattedTextFromDragSender split the incoming text on LayoutHelper.DRAG_DROP_SPLIT_STRONG_CHAR. They then format a "a.b" device description from splittedValues[1] and splittedValues[2] before they check splittedValues[0] against LayoutHelper.IS_DEVICE_SENDER_DRAGDROP. So any payload with fewer than three fields fails at that eager format, whatever the sender kind is. The existing summary even documents the throw. I want the description computed only when index 2 exists, falling back to string.Empty otherwise. A Length > 2 guard on that one assignment in each method does it.

I could move the formatting into each sender branch instead. But the description is shared across branches, and duplicating the format there spreads the change for little gain. The conditional keeps the variable in place and leaves the branch logic untouched. Field 0 always exists after Split, so the sender comparison stays valid even for an empty string. What I can't promise is that later branch code never reads index 3 or 4 on a short payload. That code still needs a look, because this guard only covers indices 1 and 2. I'll update the XML comment to say short input leaves the description empty. Tests should pin down three things: one- and two-field inputs no longer throw in either method, a three-field input still yields "a.b", and the device branch behaves as before on full input.